The wave generator nodes for sine waveform and square array, along with the other analysis nodes in this group, no longer line up with the current source model and compiler APIs. Type names such as Direction, Terminal and TerminalUsage are now ambiguous. The parser registration also has to use the VI namespace name the parser actually recognises. On top of that, every terminal on these nodes must be wired before the diagram is valid. These nodes should build cleanly, load from saved VIs under the VI namespace, and let users leave any terminal unwired.

Right now the sine waveform node builds its XML element name and its XmlParserFactoryMethod registration from XmlConstants.VINamespace. Init adds twelve NodeTerminals, from L0 through B2, and sets Usage to TerminalUsage.Explicit on each one. The comment at the start of Init says the same thing, that every terminal is marked Explicit. The square array node follows the same pattern. The FFT and tone measurement nodes use VINamespace.NamespaceUri and VINamespace.Namespace, build terminals with Direction.Incoming, and mix Default and Optional usages. So one group of nodes spells these ideas in three or four different ways.

The build problem comes from the usings. This file imports several NationalInstruments namespaces at once: SourceModel, VI, the restricted analysis source model, and probably CommonModel and Compiler through other usings. Direction, Terminal, TerminalUsage and IPluginNodeDfirBuilderHelper probably resolve to more than one type. I don't want to rename call sites or fully qualify each terminal construction, so I'll add using aliases at the top of the file. Each alias pins a name to the exact type I mean: TerminalUsage to CommonModel, IPluginNodeDfirBuilderHelper to Compiler, and Direction and Terminal to SourceModel. Every other line can then stay as it is. I'll add the same four aliases to the square array file. The FFT and tone files get those plus a BaseAnalysisNode alias, because they derive from it.

For the namespace, I'll switch both XmlElementName and the factory attribute to NationalInstruments.VI.SourceModel.VirtualInstrumentNamespaceSchema.ParsableNamespaceName. I'll write it fully qualified rather than adding another using, so there is no question which VI namespace schema it means. The getter and the attribute must use the same string. If they differ, the node would save under one namespace and the parser would look for it under another, and saved VIs would stop round-tripping. The ElementName constant itself stays the same, so the local name in persisted files is unchanged. I still need to confirm that the new parsable name matches the namespace URI already written into existing VI files.

For terminal usage, I'll make every terminal Optional. Explicit forces the user to wire a terminal. That makes little sense on a generator whose inputs, such as frequency, amplitude, the error cluster and the t0 timestamp on B2, all have sensible defaults. Optional is also what the FFT and tone nodes are moving to, so the whole family will behave the same way. I'll update the Init comment to say Optional so it matches the code. Terminal identifiers, types, directions and positions stay exactly as they are. The comments note that these identifiers must match the alias table and the persisted XML, so this part of the change should not touch them.

Besides these four files, the other analysis nodes that use the old namespace constants, Direction.Incoming, or the old usage values probably need the same treatment. I'll search the project for XmlConstants.VINamespace, VINamespace.Namespace and Direction.Incoming to find them. I also need to look at the DFIR builders that use IPluginNodeDfirBuilderHelper. They may depend on terminals being Explicit, for example by assuming a wire is always present. Optional terminals need a default value path in those builders.

Tests should check three things. First, loading a VI that contains a WaveGeneratorSineWaveform element creates a WaveGeneratorSineWaveformNode with all twelve terminals at their expected identifiers and positions. Second, every terminal on the sine and square nodes reports TerminalUsage.Optional. Third, a diagram with one of these nodes left completely unwired raises no required-terminal errors. A save-and-reload test would also pin down that XmlElementName and the factory registration agree on the namespace.